The new-game setup code still refers to the core deck as `Core`, while the rest of the view layer and the engine are moving to a single naming for deck types: `BaseGame` and `ForestOfShadows`, the same names the expansion identifiers use. Because of the mismatch, the view project won't build, and it's easy to confuse "core", "standard" and "base game". Every place that starts a game should use the same deck-type names. That covers the tutorial, campaign, chosen dungeon and random setups. The deck choices each path makes should stay the same as today.

This container decides which decks a new game uses. It does so in several places. The campaign path adds the core deck and the core potions. The tutorial setup adds the core deck. The dungeon-based setter picks core for core dungeons, Forest of Shadows for Forest dungeons, and both for anything else. The random game builder either mixes in a second deck by coin flip or chooses one of three combinations with `random.Next(0, 3)`. In all of these the core deck is written as `Engine.DeckType.Core`, and the Forest deck is already `Engine.DeckType.ForestOfShadows`.

The engine's `DeckType` is settling on `BaseGame` and `ForestOfShadows`. The surrounding view code is being moved to those names too: the deck toggle button, the game-over deck label, the campaign mode, and a new DLC helper that treats `DeckType.BaseGame` as always playable. The helper also turns the deck type into a string with `ToString()`, so the member names are not only cosmetic. They probably need to match identifiers used elsewhere, such as the `"BaseGame"` and `"ForestOfShadows"` expansion identifiers the deck button compares against. With `Core` gone, this file no longer compiles.

I'll replace `Core` with `BaseGame` in each place and leave the logic alone. I could add an alias enum value, or a mapping between old and new names, but that keeps two names for one deck. It would also leave it unspecified which of the two names `ToString()` gives, whichever name a caller used. A straight rename keeps one spelling across the project. `SetDeckTypes`, the `GameConstants` dungeon lists and the random thresholds all stay as they are.

Edge cases sit mostly in the random builder. The single-deck, Forest-only and hybrid branches must still produce exactly the combinations they produce now, with only the name changed. The tutorial and campaign paths must still add exactly one deck. Anything that stores deck types by name, such as saved games or campaign data, still needs a look. If a save holds the old name as a string, loading it could fail after the rename. I also need to check for any other remaining `Core`, `Standard` or `Forest` references in the project. A test should check three things. Core dungeons give `[BaseGame]`. Forest dungeons give `[ForestOfShadows]`. Other dungeons give `[BaseGame, ForestOfShadows]`. The tutorial setup should give only `BaseGame` and the core potions.